The effect-volume setting does nothing to sound effects: a bell rung twice plays at its own requested volume whatever EffectSoundVolume says. Players who turn effects down still hear them at full level. Every effect's volume should be scaled by the effect-volume setting.

As things stand, SoundController hands out an AudioSource per effect, and each one probably takes exactly the volume the caller asks for. EffectSoundVolume is stored but never applied to that request. The test proves overlapping effects work: two bells give two sources that both play. It also proves Hush stops them and leaves their volume at 0. It never changes the effect volume, though, so the missing scaling goes unnoticed. The fix is to multiply the requested volume by EffectSoundVolume at the point where an effect's source is set up and started. I would rather do that than change callers one by one, so that every effect gets it in one place.

In the test I set EffectSoundVolume to 0.5 before ringing the bell twice. Then I assert that both bell sources report a volume of 0.5. That matches a bell asking for full volume, though the bell's own level still needs checking. Hush must still stop both sources and set each volume to 0, whatever the scale. I also need to check whether sources already playing should follow a later change to EffectSoundVolume. That is a separate behaviour, and this test does not fix it either way.